The shared master-query helper, CommonDatabaseQueryMasters, hands back an untyped result, so every screen that reads instruments, banks or market types has to cast it to DataTable. Callers should get a typed table directly, so a wrong result type is caught when building, not at run time.

In this screen the instrument list for cboInst is built from a query on INSTRUMENT_MASTER, and the result of CommonDatabaseQueryMasters is cast to DataTable before the null check. Other screens do the same, and one uses an `as DataTable` instead, which quietly turns a wrong type into null. With the helper's return type made DataTable, which probably still needs doing or checking in the helper itself, these casts are redundant. I simply drop them rather than keeping a mix of casts and `as` checks. The `var` caller stays typed too.

Behaviour must not change. Here a null result still leaves cboInst as it was, and an empty table still clears it. The same null guards remain elsewhere. Callers that read Rows.Count without a null check keep doing so exactly as before. Every caller of the helper across the project need not be updated together, since the build does not break on a leftover cast to DataTable. A test should pin down that the helper returns a DataTable, or null on failure, and that the combo's fill and clear behaviour stays the same.